Several common operations in gameplay code have no short, shared form in the framework's extension helpers. Finding the first array element that matches a predicate, finding a descendant transform by name at any depth, adding to a list only when the item is absent, reading a list element with the index clamped into range, translating an i18n key (plain or formatted), and projecting a vector onto a direction are each rewritten in place. This makes callers verbose and inconsistent. Facility, mission and character code needs these available as extension methods next to the existing array helpers.

The extension class in FrameworkNs already wraps Array.IndexOf as an extension. Gameplay code keeps needing similar one-liners: Array.Find, a recursive child lookup, a "contains then add", a clamped index read, I18nMgr text lookups and Vector3.Project. I want them as thin extensions in the same place rather than in scattered local helpers. Most are plain forwards. Find returns the default value when nothing matches. GetText and GetFormartText forward to Framework.I18nMgr, and the formatted variant passes the key as the fallback text as well. CheckAndAdd needs List<T>, so the file needs System.Collections.Generic.

DeepFindChild could be built on Transform.Find, but that only matches direct children or explicit paths. I want the first match at any depth, depth-first: check each child's name before recursing into that child, and return null when nothing matches. ClampIndexGetValue clamps into 0 to Count-1. On an empty list that range is 0 to -1, so the read still fails. I leave callers to guard against that instead of inventing a default. CheckAndAdd uses Contains, which is linear. That cost is fine for the small lists it is meant for.

A test should check four things. Find returns null or default when there is no match. DeepFindChild prefers the earlier sibling's subtree over a later sibling with the same name, and returns null when the name is absent. ClampIndexGetValue returns the first element for negative indexes and the last for indexes past the end. CheckAndAdd never duplicates an item. The GetText overloads need a check that they resolve against the existing I18nMgr and do not clash with other GetText members on string.